Some private helpers in the forms have unclear names that hide what they do. There is `datas` in the goods form, plus `XcariSiswa` and `Ckelas` in the payment form. Rename them so each name describes its lookup, making the forms easier to read and maintain. Behaviour must not change.

In the goods form, the search handler calls `Task.Run(() => datas(cari))`. `datas` is a private async method that awaits `barang.GetBarangs(cari)` into a local that is also named `datas`, then returns it. Neither the method name nor the local's name shows that this is a goods search. I will call the method `CariBarang` and the local `barangs`, which matches the Indonesian verb-noun style already used in the project. I am not restructuring anything, for example by awaiting `GetBarangs` directly instead of wrapping it in `Task.Run`. The code after the await fills the grid, so I keep this a pure rename.

The payment form has the same problem with `XcariSiswa` and `Ckelas`. They become `CariSiswa` and `CariKelas`. Both call sites of `CariSiswa` and the comment that mentions `Ckelas` must be updated too. Since these are private methods, the compiler will catch any missed reference. A manual check should confirm that the goods search and the pupil lookup still fill their grids exactly as before.